The CSIS hull model's typed table stores the stiffener end-connection data, including its type, but it has nowhere to keep two further settings. One is the web stiffener type. The other is the triangular bracket toe scallop type. Because of this, these choices can't be loaded, saved or looked up with the rest of the record. The table should carry both values as integers, so that the model keeps them.

The typed DataTable class builds its columns in its init routine, one DataColumn per field. The last of these is mType, an int. The table also has a variable-init routine that rebinds each field from base.Columns by name, and the two have to agree. I want mWebStiffenerType and mTriBracketToeScallopType as int columns next to mType. They go after mType, before the unique constraint on mId. They also need to be rebound in the variable-init routine, or the fields stay null after a merge or after deserialization. Using int matches mType, which is probably an enum-backed code. I'm not adding a separate lookup table because the existing type field already works this way.

Each column needs its backing field and its public column property. The typed row class needs getters and setters that handle DBNull, the way the other nullable ints are handled. The schema/XSD side probably needs the two elements as well, and I still need to check that. Older data without these columns should load with DBNull values. A test should round-trip a row through WriteXml/ReadXml and confirm that both values survive. It should also confirm that a row which never set them reads as null without throwing.